Several control and member names in the ClothingSales WinForms code are misspelled. The update form's status label is called lbMesaage, and the main form's status bar is called statuBar. The update code also has a local named currentDowloadSize and a delegate named SetProgressVlaueHandler. These typos make the code harder to search and read, and they leak into UI lookups: the update test has to find the label by the misspelled name. The names should be spelled correctly, and the forms and update behaviour should stay exactly as they are.

Right now the patch form's designer creates a Label field named lbMesaage and gives it the Name "lbMesaage". It places the label at (12, 88) with the text "正在检查更新请稍候...", and it adds it to the form's controls. The code-behind writes to that label from the start-up path and from SetMessage, which marshals through Invoke when InvokeRequired is true. The main form has a similar typo in its DotNetBar status bar, statuBar. The update code also carries currentDowloadSize and SetProgressVlaueHandler. None of this is broken behaviour; it is only spelling, but it spreads to every reference.

I'll rename all of these in place, keeping field, designer comment, Name property and every use in step. The runtime Name string matters most. The test looks the label up with Ui.Find<Label>(p, "lbMesaage"), probably by Control.Name, so renaming the field alone would leave that lookup matching the old string. I'll change the Name and the test's lookup together. Location, size, tab index, text and layout calls all stay untouched. For the status bar, AccessibleDescription embeds the name, "DotNetBar Bar (statuBar)", so I'll update that string as well. I'll edit the designer files by hand rather than re-save them through the designer, so no unrelated layout churn creeps in. The .resx and any other code referring to these names still need a grep to confirm nothing else uses the old spellings.

The local and delegate renames are private, so they only need their own scope to compile. The test that waits for the label text to start with "一共有" should keep passing once it uses "lbMessage". That pins down that the runtime Name changed together with the field.